When a connection already has its port type, port name or baud rate set and the connection dialog opens, the matching drop-downs are locked but show no text, so the user cannot see what is fixed. Worse, the preset baud rate can be replaced with a different value while the dialog sets itself up. A preset type, port and baud should appear in their locked boxes, and after the user presses Connect the connection should keep exactly the values it came in with, address included.

For each preset setting, the dialog clears the combo box, adds a single item holding the preset value and disables the box. It never selects that item, so the box has no selection and its Text stays empty. The baud branch is worse. It sets comboBoxBaud.SelectedIndex to 0 before clearing the list. That can fire comboBoxBaud_SelectedIndexChanged, which writes allBaudInt[0] into the connection instead of the preset. Clearing the list then throws the selection away.

Selecting index 0 after the single item is added fixes the display. It also creates a new problem: each SelectedIndexChanged handler maps the index into the full tables (allTypeStr, allPortStr, allBaudInt). Index 0 of the one-item list would become entry 0 of those tables, not the preset, and the handler would write that wrong value back. The handlers cannot tell the two cases apart by index alone. The locked state, however, is already known, because each box is disabled before the selection is made. So I make each handler return at once when its box is not Enabled. I prefer this to unhooking and re-hooking the events, or to a separate "loading" flag, because the disabled state already marks exactly the boxes that show a fixed value. When the type is locked, the type handler's address-related work is also skipped. That is probably fine because the type was set beforehand, but it is worth checking. Enabled boxes behave as before.

A test should preset a type other than the first, a port name, a baud rate and an address. It should open DeviceConnectionWindow with that connection, read the Text of the type, port and baud boxes, and press Connect. It should then assert that the three texts match the presets and that GetPortType, GetBaudRate and GetAddress still return the preset values.